The private coin-label refresh handler in Missions, and in several other screens, has a misspelled name (and one screen spells it a slightly different way). It makes the code harder to search and read. I'd like one correctly spelled name used the same way on every screen that shows the star-point count.

Missions has a private method, RefrshCons(int), that writes the passed value into lbl_coinsNum. It calls it once with UserData.LoadedInstance.starPoints. It subscribes it to UserData.OnStarPointChanged and unsubscribes it in OnDisable. GameOverScreenUI, Title and ShopScreen follow the same pattern with their own labels. Levels uses a parameterless RefrshCons. SkinsScreen spells it RefrshCoins. The behaviour is fine. Only the name is wrong, and it differs between screens, so searching for the coin refresh logic misses some of them. I'm renaming every one to RefreshCoins. I'm not pulling them into a shared base class or helper, because each screen reads a different label and Levels and SkinsScreen take no argument.

Because the methods are private, the rename stays inside each class. But every call site and every += / -= on OnStarPointChanged has to change together. If a subscribe and its matching unsubscribe end up with different method names, the handler stays attached after OnDisable. A rename should not change behaviour. A check should confirm that the project compiles and that the coin label still updates when starPoints changes.